In the ward configuration editor, if I remove a bed from a ward and then add the same bed back before saving, the bed still counts as pending removal. On save it is queued both to be removed and to be added, so the ward may lose a bed the user meant to keep. Re-adding a bed should cancel its pending removal, leaving it on the ward with nothing queued against it. Separately, the save-bed command's availability should refresh as soon as a bed is chosen to add.

The room/bed configuration view model tracks pending edits through CrudManager, which has AddedModels and RemovedModels. When the save-bed-to-ward command runs, the current code checks pending and listed beds by ID and appends SelectedAddBed if it isn't there yet. RemovedModels is never touched, so a bed that was removed and then added back sits in both collections. That is where the wrong result comes from.

My fix is to look up RemovedModels by ID before the added-check and drop any matching entry. I match on ID, not on reference, because the bed picked in the add dialog is usually a fresh object with the same ID, and the existing duplicate check already compares by ID. I still need to decide whether the re-added bed should also land in AddedModels or whether cancelling the removal is enough. The existing add logic runs either way, and the test only cares that RoomBedsList ends up holding the bed and that GetRemovedRoomBeds is empty. Separately, the SelectedAddBed setter currently calls Validate but does not raise CanExecuteChanged on SaveBedToWardCommand, so the button can stay stale. I'll call RaiseCanExecuteChanged there.

For the test, I'll build a WardConfigurationEditViewModel and auto-confirm its ConfirmationRequest. Then I set RoomBedsList to one bed with ID 104, select it and run RemoveBedFromWardCommand, and assert the removed list holds 104. Next I run AddBedToWardCommand, set a new RoomBed instance with the same ID, and run SaveBedToWardCommand. The test should pin down that the removed list is empty and RoomBedsList contains exactly 104.